Our data entities still use the old copy-restriction and relation vocabulary. That means SourceWithoutId, ReferencesOnly, ForeignKey, ReferencedByForeignKey and OneToNOwned. The copy/mapping attribute model in Calvora.Common now uses a simpler set of terms. The parking and message entities should be moved over to that vocabulary. That way copy behaviour is declared the same way everywhere and no stale enum values or imports linger.

ParkingEntry today declares CopyRestriction.SourceWithoutId. Its Parking navigation is marked as a ForeignKey relation, and its ParkingUser navigation as ReferencedByForeignKey. The file also imports Calvora.EvtaVel.Data.Status and Calvora.EvtaVel.Enums. The common attribute model now speaks of Always/Never for copy restrictions and Requirement/Component for relations. I'm mapping "copied as a fresh row" to Always. Both navigations become Requirement because the entry depends on an existing Parking and ParkingUser through ParkingId and ParkingUserId. I keep the extra false, true arguments on the ParkingUser attribute as they are. I could preserve the old direction distinction between ForeignKey and ReferencedByForeignKey, but the new model appears to collapse both into Requirement. Keeping them apart would mean inventing values that don't exist.

The sibling entities get the same treatment. That covers ParkingUserParking (ReferencesOnly becomes Never), ParkingAlertEmail, MessageItem, MessageField and UrgentMessageConfig, where owned lists become Component. MessageItem's mapping restriction moves to NoRestriction. Where Resources becomes ambiguous, I qualify it as Calvora.Common.Resources. The unused usings in ParkingEntry go away, but I still need to check that nothing else in the file depends on them. A test should copy a ParkingEntry and confirm that a new entity results. It should also confirm the Parking and ParkingUser links are kept by id rather than cloned.